While an address check is in progress, the status icon's tooltip says it is waiting for a ping, even though the file-system check runs first. The control also loses track of the background check it starts. The tooltip should describe the stage actually pending, and the control should keep hold of its running check.

Once the user stops typing, the control runs OnDoneTyping on the text. It then starts a background task with Task.Factory.StartNew that checks the file system first, then ping, then HTTP. Each stage returns as soon as it succeeds. The loading-state method sets the Loading image and a tooltip from Resources.WaitingForPingMessage. That text is wrong for the first stage, so the tooltip should use the file-system waiting message instead. That means a WaitingForFileSystemMessage resource must exist, and I still need to check that it does. Later stages probably update the tooltip themselves.

Right now the task returned by StartNew is thrown away. I'll store it in m_AsyncTask so other code can see or wait on the check in flight, such as disposal or a new check starting before the old one finishes. I still need to review how that field is read elsewhere.

A test should pin down three things. The tooltip stays empty until typing pauses. While a check runs it reads a file-system waiting message. It finally settles on "File Found", "Ping Success", "Success", a 404 text, or some other non-empty text for an unknown host, and never stays on a "Waiting" message.